The titration operation settings carry only one threshold, which can't distinguish low- from high-concentration samples. Samples will now be marked low or high concentration, so both thresholds need to be configurable. There is also no setting for how long to watch for the endpoint colour fading after titration. Several property names are clumsy or inconsistent with the rest of the model ("QuicklyTitration…", "NormalMaxDropVolume", "RangeValue"). The model classes also sit in a namespace that no longer fits their role as database entities.

The titration operation entity currently has a single `RangeValue` shown as 阈值, an `ArriveCheckCount`, an `IntervalTime` in milliseconds, `NormalMaxDropVolume`, and `QuicklyTitrationValue`. The sample detail is gaining a low/high `Concentration`, so one threshold is not enough. I split it into `LowValue`, which keeps the 阈值 label, and `HighValue` (高浓度阈值). This mirrors the `LowValue`/`HighValue` pair on `DropAmount` in the new config reader. A per-concentration lookup table was an option, but two columns suit a fixed low/high choice better. I also add `AfterWaitTime` for the fading check, labelled in seconds, because the neighbouring columns already mix units and the doc comment warns about that. `NormalMaxDropVolume` becomes `MaxVolume`, and `QuicklyTitrationValue` becomes `QuickTitrationValue` to match the sample's `QuickTitration` rename.

The entity moves from `CRUDModules` to `Model.Dao` alongside the other table classes. Every consumer's using directive has to follow. Because this is a table entity, the renamed and new columns probably need a schema migration or column updates. That way the old `RangeValue` data can land in `LowValue` instead of being lost. The titration logic will then need to pick the threshold by sample concentration, and that code still needs a look. A test should confirm that a low-concentration sample uses `LowValue` and a high one uses `HighValue`, and that the grid columns show the new labels.